Seals for the Blood family and the default (power) case grant stat bonuses that do not take effect in game, because they point at the wrong unit stat types. Blood seals should cut blood drain, and power seals should raise physical and spell power, as their descriptions promise.

In SealCatalog's stat switch, the Hunt case maps to UnitStatType.ResourceYield. Blood currently maps to UnitStatType.ReducedBloodDrain, and the default branch maps to BonusPhysicalPower and BonusSpellPower, each with a Percent unit. My reading is that these enum members are probably not the stats the game actually applies for these effects. The ones it probably does apply are BloodDrainReductionFactor, PhysicalPower and SpellPower. So I'll swap the stat types only and keep the values (v.SealBloodDrainReduction, v.SealPowerBonus) and BrewStatUnit.Percent unchanged. The Shadow and Hunt cases stay as they are.

I'm not adding a translation layer elsewhere. Using the correct enum members at the source keeps the catalog honest. One thing still needs a look: whether the way a Percent value gets applied to PhysicalPower/SpellPower matches what the "Bonus" variants did, meaning multiplicative versus additive. A test should check that a Blood seal produces a BrewStat with BloodDrainReductionFactor, and that a default seal yields both PhysicalPower and SpellPower at the configured percent.